When a batch of plugin property changes contains at least one property for this splitter block, the block applies every property in the batch to its panel, including ones that belong to other blocks. A mixed batch can therefore push another block's values (same-named properties especially) into this panel, both on load and on update, and can wrongly trigger the custom-value popup. Each block's panel should reflect only its own properties, so that loading or editing one block never corrupts another block's displayed state.

Right now the property-change handler detaches ViewModel_PropertyChanged and then checks whether any entry in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. That check only decides whether to do anything at all. Once it passes, every loop walks the whole collection and hands each property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad and ConfigureUISubPropertiesFromPluginPropertiesOnLoad, whoever owns it. The existing comment even says so: once one property matches, the whole batch is applied. With several blocks in one batch, this panel takes on whatever values other blocks send under matching names. The last one processed wins. In the update path, the Custom popup logic inside the loop can also fire because of another block's property.

The fix I'm choosing is to keep the Any guard and filter each loop to OwnerUid == Uid. This covers both passes, the top-level pass and the sub-property pass, in both the new and updated paths. Both passes need it because the second pass depends on the first having applied only this block's values. I could drop the Any guard now that the loops filter, but it does no harm and shows the intent. I'll also reword the comment so it no longer describes applying the whole batch. The ordering guarantee stays the same: sub-properties are still applied after all of this block's top-level properties.

Edge cases to cover: a batch with only foreign properties applies nothing, as it does today. A mixed batch applies only the matching subset. A test should send a mixed batch with the same property name under two different OwnerUids and check that the panel shows this block's value. It should also check that an update to Custom on another block does not open this block's popup.